The scene-loading command class carries a few bits of redundant code. Two loading loops copy a queue property into a local variable only to enqueue into it once, and ReadLoadMeta reaches the factory through an explicit `base.` qualifier. Both make the code noisier than it needs to be. This is a readability cleanup that should leave loading order, priorities and progress reporting exactly as they are.

In both the core-scenes loop and the after-loading-data loop, each iteration declares `operations` and assigns it CoreScenesLoadingOperations or AfterLoadingDataScenesLoadingOperations. It then enqueues the new AsyncOperation into that local and never uses it again. I'll enqueue straight into the property instead. If the property is a plain getter returning the same queue, behaviour is unchanged. If it is computed, there is still only one read per iteration before and after, so nothing changes either way. The PrintLog call, the priority assignment and decrement, and the SetLoadingProgress calls all stay as they are. ReadLoadMeta calls `base.GenericFactory.Create<VMReadMetaCommand>(this)`. I'll drop `base.` there, which is harmless unless this class declares its own GenericFactory that hides the base one. I need to check that before relying on it.

This matches the similar tidying of redundant `base.`, casts and `== true` in other files, so I'm keeping it purely stylistic. The existing comment about skipped scenes leaving the progress bar short stays, and I'm not fixing that quirk here. A test, if one is written, should check that both queues still receive operations in order with decreasing priorities, and that the meta read still returns the same Meta.